The shelter cutscene starts too easily. Any collider that drifts into the shelter trigger, not just the player, can start the sequence. If the player steps out and back in while the clip is still running, a second sequence can begin on top of the first. The sequence should start only for the player and only once. When it ends, the player should stand beside the shelter with input back, and the camera zoom should be what it was before.

Today `OnTriggerEnter2D` in the shelter handler calls `BeginShelterSequence` for any collider. Its comment says that method filters the rest, but nothing there checks what entered. `m_ShelterAnimationAlreadyPlayed` is only set after the coroutine's `WaitUntil` on `m_ShelterAnimationPlaying` returns, which is after the hide animation finishes. While the clip plays, the already-played guard is still false, so leaving and re-entering the trigger passes it and starts a second coroutine.

My plan is to check the Player tag right in the trigger callback, so stray rigidbodies never reach the sequence logic. I will also set the flag in `BeginShelterSequence` immediately before `StartCoroutine`, instead of moving or duplicating checks inside the coroutine. Setting it at launch closes the whole window in one place. The cost is that a sequence that stalls, for example if `ShelterAnimationFinish` never gets called, will not be retried by re-entering. That behaviour was already a hang, not a retry path.

The cutscene test should pin all of this down. I'll drop an untagged object with a `Rigidbody2D` and `CircleCollider2D` into the shelter, run a few frames, and assert that input is still accepted. After the player walks in and input is taken, I'll move the player out to x = -1 and back inside, then let the clip run to completion. I'll keep the existing end checks that the player is visible, has no dash, and sits at x ≈ 3. I'll add a check that the camera manager's `m_ZoomTarget`, read through `EntityTests.F` before the run, is unchanged afterwards. A doubled sequence would probably leave the zoom or position off, so this assertion catches it indirectly.